In the reader tests, several helpers that build synthetic trace files each repeat the same loop that writes a trace's 64 samples from Profiles.Value. The copies drift easily: if the sample layout or count ever changes, every copy must be found and edited, and a missed one silently produces a fixture that no longer matches the expected profiles. I want the sample-writing behaviour defined in one place inside the test class, with the generated files byte-for-byte unchanged, so the fixtures stay consistent and easier to read.

Right now three fixture builders in ReaderTests each write per-trace payloads the same way. After positioning the writer, they loop k from 0 to 63 and call w.Write(Profiles.Value(t, k)). One builder writes a tag first, one seeks to t * 256 + 128, and one writes a four-byte marker (&H52, 0, 0, 0) before each trace. The inner loop is identical each time. The only thing that differs is what comes before it.

I'll pull that loop into a private shared helper. It takes the BinaryWriter and the trace index, sits next to the existing At and BigEndian helpers, and gets a short doc comment. The call sites then shrink to a single colon-joined line, matching the style already used for At(...) : w.Write(...). I'm not folding the seek or prefix into the helper. Each format positions and prefixes differently, and the At helper already covers seeking, so the new helper should only emit samples. I also leave the sample type as whatever Profiles.Value returns. The doc comment says Int16, so the written width should stay the same. A quick check of Profiles.Value's return type is still worth doing to make sure the comment is accurate.

Behaviour must not change. Each trace still writes 64 values at the same offsets, and the total sizes passed to Create (such as 20 * (header + tag.Length + 128)) stay valid. The existing assertions, like HoldsTraces(OpenOne(path), 0, 3), are what pin this down. If they keep passing against the regenerated files, the refactor preserved the bytes. There may be other builders in the file with the same loop that I should also switch over.